When QBO bill lines are synced, the tax code and billable status on each detail are filled from the wrong source columns. The tax code gets a neighbouring column's value, billable status duplicates another field, and the second line type copies its amount into billable status. Each field should come from its own column so the synced lines are correct.

In the first line-building block, SetTaxCodeRef and SetBillableStatus both read itemArray[32]. That index is the one just before the quantity/unit price/amount trio (33, 34, 35) used by SetQtyUnitpriceReturnAmount. In the second block, SetBillableStatus reads itemArray[27], the same value passed to line1.SetAmount. Both look like copy-paste slips. The second block's pattern is tax code at 26, amount at 27, so billable status should sit at 28. By the same layout, the first block's tax code and billable status probably follow its amount at 35, at 36 and 37.

I'll repoint those reads and leave everything else alone. Before relying on 36, 37 and 28, I still need to check that the query or row layout building itemArray actually puts those columns there. If it doesn't, the casts will throw or pick up unrelated data, so the producing side may need changing too. A test should build rows with distinct values in each column and assert that the tax code and billable status on each detail type match their own columns.